When focus leaves this summary (tekiyo) text box for another input, the deferred check in its Leave handler can run after the next box has already taken over the three summary guides (renso, key and code). It then sets their target to nothing, so picking an entry in a guide does nothing. The guides should be released as soon as focus really leaves for something else. Moving into a guide's list, including on Mono, must still keep them bound to this box, so a double-click still fills in the summary.

Today the Leave handler defers its whole decision through BeginInvoke. Once the focus has moved, it asks whether any of the three guides (RensoTekiyoGuide, KeyTekiyoGuide, CodeTekiyoGuide) contains focus, and if none does, it sets all three TargetControl properties to Nothing. The deferral exists because Mono raises Leave before the focus moves. The catch is that "later" is also after whatever control received focus has had its chance to bind the guides, probably in its own Enter. A stale callback from the box that was left then wipes out that newer binding. The guide handlers return early when TargetControl is Nothing, so the user gets no effect.

I'll split the work in two. The unbind check runs right away in Leave, as the account-ID editor already does for KamokuGuide. That is correct wherever focus has already moved, and it happens before any other box binds. To cover Mono, the deferred callback only restores the binding. It acts when a guide holds focus and has no target, and in that case it points all three guides back at Me. Because it fires only when a guide holding focus has a Nothing target, it never overwrites that guide's binding by another control, though it points the other two guides at Me whatever they hold. Where the guide already kept its target, it does nothing. I considered keeping the deferred unbind and comparing TargetControl to Me first, but then the guides stay bound to a box that has lost focus until the message loop runs.

The same deferred rebind goes into the account-ID editor's Leave for KamokuGuide, so both editors behave alike on Mono. A test should drive real focus moves into a guide and pin down that a double-click on a guide row still fills the box. It should also check that tabbing on to the next input leaves the guides bound to that input, not cleared.